The guild launch screen fails to build: its three calls to RsGUIManager.RemoveDialogAll pass an argument named isFadeOut, which the method probably does not declare. The same mismatch appears at RsGUIManager call sites in many other screens and dialogs. These calls need to compile again while still closing all dialogs with a fade-out.

In UIScreenGuildInfoLaunchGuild, cbErrorForTeamCreate, cbErrorForEntryInfo and the tutorial fade-out callback in the entry-info path all call RemoveDialogAll(isFadeOut: true). The compiler binds named arguments by parameter name, so if RsGUIManager's parameter has any other name, each call fails. The same pattern turns up across the project, with names like isStack, is_async and isIncludingCamera. My guess is that these names were written from memory rather than taken from the real signatures.

I could rename the parameter in RsGUIManager to match, but many other callers may already use the current names, so changing the call sites carries less risk. I will pass true by position. I still need to check that the first parameter of RemoveDialogAll really is the fade flag, so the behaviour stays the same. The other broken call sites in the project need the same treatment. A build is the main check. After that, I will trigger a team-create or entry-info error and confirm the dialogs still close with a fade.